On the personnel card's leaves tab (İzinler), deleting a leave does not remove the leave the user has focused. It keys on the person's id, so it can wipe that employee's other leave records too. Sil should delete exactly the focused leave and keep the rest.

The delete handler builds "DELETE FROM …personelizinleri WHERE a_id=" and takes the value from the focused grid row's "a_id" column. In the grid's query, a_id belongs to the person, and the leave's own id comes through as PIID. So the statement targets the wrong key. At best it deletes the wrong leave. At worst it matches several rows for one employee at once. The fix is to read PIID from the focused row and keep the a_id column in the WHERE clause.

I keep the existing flow. The SQL is still passed to IzinDoldur, which only sends it together with the refresh query. That way the delete still never runs when the employee or date checks fail. Deleting only the focused row, not every selected row, also stays the same. I still need to check that the grid query really aliases the leave id as PIID.

A test should add two leaves for one person and focus one of them. After clicking Sil, it should assert that only the other leave remains, both in the table and in the refreshed grid.